When I tap a link on the teletext page image to jump to another page, Back does not return me to the page I tapped on. For example, after tapping from 100 to 102, Back should bring me to 100. Navigating by tapping should go into history like any other navigation.

Today PicPage_Click asks the provider to handle the tap. If Click returns True, it calls LoadPage with the provider's new Page and SubPage and True as the third argument. By the time LoadPage runs, the provider has already moved on. So whatever history recording that flag triggers probably sees the new page rather than the one the user tapped on. That would explain why Back after a tap does not return to the origin page. The fix I'd reach for is to capture CurrentPage.Page and SubPage as strings before calling Click. If Click returns True, I record those captured values with AddToHistory, then call LoadPage with False so the new page isn't recorded twice.

Recording inside LoadPage after the fact can't work, because the old values are already gone. I still need to check that AddToHistory accepts string page and subpage values and that LoadPage's third parameter really means "record history". A tap that returns False must leave history untouched. The test should tap from 100 to 102, assert that 102 is shown, then press mnuBack and assert that 100 is shown.